The app's UI tests exercise sign-in and admin pages, but nothing covers the group page: joining public and password-protected groups, two-way chat with text and stickers, invitations, and voice channels. Those flows involve a second user, so the tests need a cheap way to set up a group through the server, to have another user join a group the app's user owns, to wait for server-side state to appear, and to check whether page elements are visible. Without this the new group and voice suites can't be written cleanly.

The fixture today handles sign-in, opening pages, submitting forms, waiting for text and calling into .NET through Puppeteer. Each test that needs a second actor uses NewClientAsync to get an HttpClient. The group-page and voice tests I'm about to write all need the same setup: a group owned by the app's user with a peer already joined. I also need groups made purely over the API, a way to poll a list endpoint until the peer sees a message or signal, and a check that a modal or button is actually showing.

I'll add static CreateGroupAsync, which posts to api/Groups with a random name suffix and an optional password and returns the id. WaitForAsync polls a JSON array endpoint 50 times with 200 ms delays and throws TimeoutException naming the url. VisibleAsync checks the element for the hidden class, the hidden attribute and inline display none. That matters because the app may hide elements in any of those ways. OwnGroupWithPeerAsync goes through the real UI: it signs in, opens groups, clicks create, submits the form, waits for the group page, and reads the id from the URL after "id=". A new client then joins via api/Groups/{id}/join, and it waits until #membersList shows the peer's nick, so callers begin with the page already up to date. Creating the group through the page instead of the API means the owner path itself gets tested.

The URL parsing assumes id is the last query parameter. VisibleAsync will throw if the element is missing, which is fine for tests. Separately, the admin connections test compares against a value that drifts. I'll rewrite it to wait for #last-update to change and then compare with api/Admin/stats.